The year-end adjustment input form does nothing useful when it opens. Its setup on load never runs, the year-selection button does not respond, and its helper objects are never created, so any use of them fails. The database location is also derived from the system folder path rather than the system drive itself, and sites cannot point the form at a different database through configuration. Deduction rates should be those in force on the last day of the adjustment year. The form should open, load its data from the right database, and calculate with the right year's rates.

Right now the form declares its helpers, m_clsICF, m_clsINP, m_cls控除, m_cls社員, m_cls会社 and m_clsSLY, without New, so they stay Nothing. The first call such as setting m_cls控除.ConectionString would throw. Nothing reaches that point, though. frmSLY0200_年末調整入力_Load and btn_年末調整年_Click have no Handles clause, so the load logic and the year button are dead code. The cause is wiring, not logic. I will create the helpers at declaration and attach Handles MyBase.Load and Handles btn_年末調整年.Click, rather than adding AddHandler calls in a constructor, because the button is already declared WithEvents.

The database path is built by taking the first three characters of Environment.SystemDirectory. That assumes a "C:\..." layout. I will use Environ("SystemDrive") and append "\" myself, since that value is just "C:" with no trailing separator. If the variable were empty, the path would become a root-relative "\pellalin\給与". That is an unlikely environment, but worth keeping in mind. On top of this, a "Salary" connection string in the application configuration should win when present. The null-conditional on ConnectionStrings("Salary") means a missing entry falls back to the %PATH% template with the computed file path. This probably needs a System.Configuration reference in the project, which I still need to check, and the setting name is what users will have to put in their config file.

The rate date is the other gap. Before m_cls控除 is configured, m_Local.int支払日付 should hold the last day of the adjustment year, int調整年 * 10000 + 1231. The deduction class is probably read by that date, so rates match the year being adjusted rather than whatever the field held before. I still need to confirm that int調整年 is already set at that point in Load, and that m_cls控除 actually consumes int支払日付. Init_Form in the companion partial builds the same 1231 date for int支払期間終了, so the two should agree.

A test should pin down several things. Opening the form runs Load, and clicking the year button opens the selection dialog. With no "Salary" entry, the connection string contains the system drive followed by \pellalin\給与\ and CN_MDB. With the entry present, it is used verbatim. For an adjustment year of 2024, int支払日付 equals 20241231 before the deduction settings are read.